The DorroRo library we build against has renamed its enumeration members. Hepatic insufficiency levels now carry a prefixed form such as HEPATICINSUFFICIENCY_MODERATE, and the single summarized alert option type is split into one type per alert category. The job code that builds the hepatic risk strings and the per-drug alert flags no longer compiles against it. The job should build again and give the same results as before: the same hepatic risk codes, and the same allergy, interaction, contra-indication, precaution, redundancy, posology and physico-chemical flags for each drug.

Today this part of the Job class reads the patient's hepatic state and the summarized alerts for each drug through the old DorroRo names. A moderate hepatic insufficiency (HepaticInsufficiency.modere) gives "2@B" and a severe one gives "2@C". This happens in two places: once for Riskbmr and once for RiskbmrHtml. Then each summarized alert is switched on. Allergie and Intolerance both set varAllergies to "1". Faux sets varInteractions to "1". For contra-indications, precautions, redundancies, posology and physico-chemical alerts, anything other than Inconnue or Faux sets the matching flag.

The problem is that the library no longer exposes these members. The hepatic values are now prefixed, for example HEPATICINSUFFICIENCY_MODERATE and HEPATICINSUFFICIENCY_SEVERE. The shared SummarizedAlertOption is replaced by one enum per category: SummarizedInteractionAlert, SummarizedContraIndicationAlert, SummarizedPrecautionAlert, SummarizedRedundantInteractionAlert, SummarizedPosologyAlert and SummarizedPhysicoChemicalAlert. Each has its own UNKNOWN_ALERT and NO_ALERT member. Allergy uses SummarizedAllergyAlert, which now has a SUMMARIZEDALLERGYALERT_HAS_ALERT member. The same renaming reaches Gender, Breastfeeding and ProductLineID elsewhere, so this file is one piece of a wider migration.

I map each old name to its new one and leave the branch bodies alone, so the output strings stay the same. I could add a translation layer that turns the new enums back into something like the old ones. That would keep this file as it is, but it adds code whose only job is to hide the library. The Select Case blocks already read directly against the enums, so matching them to the new per-category types is the smallest and clearest move. The comment that explains the "anything else raises the flag" rule also needs updating, because it names Inconnue and Faux, and those names now mean nothing. The imports of Telerik.Windows.Data and DorroRo.DescriptorType probably serve nothing here any more. I drop them, but I still need to build to confirm that nothing in the rest of the file depended on them.

Some edge cases need care. In the allergy block, the old two-way split between Allergie and Intolerance now lands on a single HAS_ALERT value, so both cases name the same member. Only the first one can ever match. The result is still "1", but I should check whether SummarizedAllergyAlert has a separate intolerance member that should be listed instead. In the interaction block, NO_ALERT sets the flag and UNKNOWN_ALERT does nothing. That carries over the old Faux behaviour exactly, but it is the reverse of the other categories. It deserves its own look rather than a silent change in a rename. For the five categories with a Case Else, any value the split enums add beyond unknown and no-alert will fall into Case Else and raise the flag, which matches the old rule. A hepatic state of none, or anything other than moderate or severe, still leaves Riskbmr and RiskbmrHtml untouched by the Select.

Other code has to move along with this. The Vidal patient setup maps codes 0, 1 and 2 to the new hepatic members and sets gender and breastfeeding with the new names. The module that lists the patient's pathologies switches on the renamed Breastfeeding and HepaticInsufficiency values. The product lookup uses VIDALEXPERT_PRODUCTID. Any other place still using the old names will fail to build, and the compiler will point to each one.

A test should pin the hepatic mapping: moderate gives "2@B" and severe gives "2@C", in both the Riskbmr and RiskbmrHtml paths. For each of the five Case Else categories, UNKNOWN_ALERT and NO_ALERT should leave the flag unset, and any other value should set it to "1". HAS_ALERT should set varAllergies to "1". The interaction flag should behave as it does today for UNKNOWN_ALERT and NO_ALERT, so that any later decision about it is deliberate.